When Design runs in the editor window, the combinations that the design code produces after analysis (for the Turkish YDKT, 1.4G and 1.2G) are not put into the model. The member checks then see no code combinations, and the column ratios in the Design list are wrong. The window should add these combinations once, skip any name that already exists, and have a test that holds the YDKT result in place.

In the editor's Design path, after the linear static solve, the window calls designer.CreateLoadsAfterAnalysis(solver) and throws away what it returns. The combinations the code builds therefore never reach structure.LoadManager, and CalculateSteel and Calculate then run without them. My fix takes the result, keeps only the LoadCombination items, and passes them to LoadManager.AddLoadCombination. I guard against a null return by falling back to an empty array, because some codes probably return nothing. I also skip combinations whose Name already matches one in LoadManager.LoadCombinations, so pressing Design again does not stack duplicates. I would rather add the combinations at the call site than change CreateLoadsAfterAnalysis itself to write into the model, since other callers probably depend on it only returning cases.

The test repeats the same steps on the pinned column from MemberModels: a 4000 length, a 200 wide-flange section, and a dead load of 50000 under "D". It uses TsSteelYDKT as the group's SteelCode, solves dead, adds the returned combinations, and runs Calculator.Calculate. Then it asserts that the single frame's SafeFactor is 0.4823 to three places. That is Pu = 1.4 × 50 = 70 kN against φc Pn = 145.13 kN, which matches the AISC LRFD flexural-designer figure already checked for this column.